The PST export (repaired / compact-and-save) breaks on messages with large property values, such as a long plain-text body. Each message's properties go into one block, so a value that is too big gets cut off or corrupts the output. Block and page signatures are also wrong once file offsets pass 64 KB, so readers and the forensic carver can lose items stored after a big message. Exported PSTs should keep long bodies intact, rescan with identical content, and still let carving find every item wherever it lies in the file.

Right now each exported item becomes exactly one content block. CreateMessagePayload builds a property context with CreatePropertyContext, where every value is a heap allocation, and EmitContentBlock writes it. The item's node entry always has SubnodeOffset set to 0. EmitContentBlock casts the payload length to ushort. A message with a long body, like the roughly 88 KB one I want to test with, therefore cannot be stored correctly: the length wraps and the heap grows past what a single heap page can be. Separately, the signature in both EmitContentBlock and the page writer is just the low 16 bits of offset XOR block id. MS-PST's ComputeSig folds bits 16–31 onto bits 0–15. The two agree only while offsets stay below 64 KB, and a long body pushes every later block past that point.

The fix for large values is what the format already provides: values that do not fit in the heap move into subnodes. CreatePropertyContext takes an optional largeValues list. Before writing each value, it checks the value against HeapWriter.MaxAllocation and against the room left on the page. That room starts at MaxPageSize minus the 12-byte header, the 8-byte B-tree header, 8 bytes per record and the page map for the worst case. A value that fails either test gets a subnode id ((n+1)<<5 | 0x1F, so the low five bits mark it as a subnode id), and its record holds that id in place of a heap id. Because values can now be skipped, the heap ids can no longer come from props.Count. I keep a refs list per record and derive the B-tree header and records ids from allocations.Count. When nothing spills, allocations.Count equals props.Count, so folder property contexts and small messages come out the same as before.

Back in the item loop, I cut each large value into pieces of at most MaxPageSize and emit each piece as a data block. I also need the single block id that stands for all the pieces. The archive code already has this logic inside WritePages: one block, a level-1 data-block list, or a level-2 list of lists. Instead of copying it, I am pulling it out into PstFileCodec.BuildBlockLists, which takes a callback that writes a list block and returns its id. WritePages keeps using it with its own bidIndex, and the exporter passes a callback that goes through EmitContentBlock. Then SubnodeListWriter serializes the subnode entries into one more block, and the node's SubnodeOffset points there.

List blocks and the subnode list are internal blocks, and their block ids need bit 1 set. EmitContentBlock gets an internalBlock flag that ORs 2 into nextBid. Ids still step by 4, so internal and data ids can never collide. I pass unicode as true to BuildBlockLists, which matches the 8-byte ids this writer emits.

For signatures I add a ComputeSig(ib, bid) helper that XORs the two values and folds the upper 16 bits onto the lower 16. Both the content-block trailer and the B-tree page trailer use it. The existing example in the comment (0x1200 with id 0x10 giving 0x1210) still holds, because the upper bits are zero there. New usings for Archives and the LTP writer namespace bring in BuildBlockLists, HeapWriter, SubnodeEntry and SubnodeListWriter.

The test inserts a long mail, about 2000 lines totalling around 88 KB, at the top of the Inbox before compact-and-save. Its body is large enough to need a data-block list. The test asserts that the rescanned body is identical. It then runs CarveForensicDirectAsync on the repaired file and expects every expected subject. The blocks written after the long body sit beyond 64 KB, so that check only passes if the folded signature is correct.